Error reports from the data layer are tagged with many different message-type values: mtt_gerror, MsgTypeError, mtError, msgTypeUsage, ERROR, and a VB6-style message-box value. The message sink therefore can't treat all failures the same way. Every DBIL error path should raise one consistent error message type.

In this catch block, a failed add calls VB6Helpers.SetError and then, only when irm is non-null, raises DBIL-0721 with the caller's strMsg, the Err number and the description. The message type passed is MsgTypeEnum.mtt_gerror. Other data-layer files use their own variants for the same kind of failure: MsgTypeError, mtError, msgTypeUsage, ERROR, C7mMsgs.MsgTypeEnum.ERROR and vb68_MSGBOX_DisplayLog_DisplayExclamation_ButtonsOk. That makes routing by type unreliable.

I'll switch this call to MsgTypeEnum.ErrorMsg, the one member every touched call site now uses. I could map mtt_gerror onto an existing member instead, but that would keep the spread of names. The null guard stays as it is, so with no sink the failure is still dropped silently. This is a one-token change here. Any remaining references to the old members elsewhere still need a check. A test should force this add path to throw and confirm the sink receives ErrorMsg with the "DBIL-0721: " prefix.